Match line labels on plan sheets sometimes print upside down or read right to left. This happens when the match line runs leftward, or slants downward, relative to the sheet before it. Every "MATCH LINE STA" label should read upright on that sheet, including for vertical match lines.

The label angle `ang` follows the match line direction. The flip test uses the frame before the match (`frames[m.Before]`) and compares `ang` against that frame's up axis, `f0.Rot + π/2`. Up is the wrong reference for text. A label whose direction is π relative to the frame reads right to left, yet the cosine against up comes out at about zero, so the label is not flipped. A label slanting down and to the right (around −π/4) gets flipped to point up and to the left, which puts it upside down. The test should measure against the frame's reading axis, `f0.Rot`, and flip whenever the relative angle falls more than 90 degrees from it.

The awkward case is exactly vertical, where the cosine is near zero and rounding decides the result. Subtracting a tiny 1e-9 bias settles it. Straight up the sheet stays as it is, and straight down gets turned by π, so vertical labels read bottom to top. The station text, midpoint and `across` offset stay unchanged.

A test should pin relative angles of 0, π, ±π/2 and values just either side of ±π/2, on both rotated and unrotated frames.